When a DInput gamepad connects on its col01 collection, the service keeps starting a new asynchronous read on the same device stream about once a second, up to 20 times, until data arrives. These overlapping reads pile up on one handle. Any stream previously held for that report index is also dropped without being released. The wait-for-data behaviour should stay, but only one read should be in flight per stream, and a replaced stream should be cleaned up.

Today, once a DInput device is matched, the code stores tmpDeviceStream in gDeviceStreamList[reportIndex], overwriting whatever was there. For col01 paths it then loops up to 20 times. Each pass checks CanReadData, decrements UsbDataManager.retries, calls BeginAsyncReadNew on the same stream and waits 1000 ms. A slow device that takes several seconds to send its first report therefore ends up with several concurrent BeginRead calls on one stream. That probably explains duplicated or out-of-order report handling. The old stream for that index is never disposed, so its handle lingers.

My plan keeps the loop's shape, with up to 20 one-second waits and an early break on CanReadData. Only the first pass issues BeginAsyncReadNew, and the stream's ReadTimeout is set to Timeout.Infinite beforehand so that single pending read doesn't expire while the loop waits. The break check skips j == 0, so a CanReadData flag left over from an earlier device can't end the loop before the new read is even started. I'm leaving the retries decrement and the IsNeedReadGamePadInfo assignment on every pass because other code may depend on them, though retries deserves a look later.

Before overwriting the dictionary entry, I dispose the existing stream if it is non-null and is not the same object as tmpDeviceStream. That identity check matters, because disposing the stream we're about to store would break it. A test should pin down three things: exactly one read is started per col01 connect, the loop exits once data arrives, and a reconnect on the same index disposes the previous stream but never the current one.